In the DOCX reader, two private helpers have names that say nothing: `c_C6Z`, which parses a list level's `lvlText` pattern, and `c_G6Z`, which reads a background picture. Give them descriptive names so the list-numbering and background code is readable and maintainable, with behaviour unchanged.

`DocxDocumentReader` is a partial class. `c_C6Z(ListLevel, string)` takes the `val` of a `lvlText` element and parses the pattern into the level. For bullet levels the whole pattern is the bullet character and no placeholder parsing is done. `c_G6Z(XmlReader, Background)` reads the `type` attribute and the relationship `id` of a picture element. It is called when the background type is "frame" or "tile", and it fills `c_U7Q.Background`. Neither name tells a reader what the method does. I am renaming them to `ParseLevelText` and `ReadBackgroundPicture`, which match the element and action each one handles.

This is a pure rename, so signatures and bodies stay as they are. The call sites need updating: the background call in this file, and the `lvlText` case in the numbering code in another part of the class. I still need to search the project for any other references, including reflection or string lookups, which a rename would silently break. No new test is needed. Existing list-numbering and background import tests should pass unchanged, and a clean build confirms every reference is updated.